When the second power meter (PM2) is connected, its log file is named as if it came from PM1, so the two meters' logs can't be told apart. In this path the send for the configured PM count also never fires, so the routine stops before sending. Both need fixing.

In the branch taken when uC_485_PM2.ShowConnect() is true, the save name is built from the register address plus a "PM1_INV到PM_" prefix and a timestamp. This is probably a copy-paste slip from the PM1 branch. The name is passed to StartLog_title, stored in MeaasgeSubCanPM2 and added to listFile, so anyone reading the logs would attribute PM2 data to PM1. The fix is to use "PM2_INV到PM_" so the prefix matches the meter.

Further down, the block that returns an empty string finishes, and the try body then reaches its end without ever calling sendString. I'll add sendString(int.Parse(dataUpdateModel.PMCout)) at that point, so it runs only when the early return isn't taken. int.Parse throws if PMCout isn't numeric, but the surrounding catch already handles exceptions, so that case is covered. A test should check that a PM2 connection produces a "PM2_" file name and that sendString gets the parsed count.